Reading back a CFDI that carries the detallista (SectorDeVentasAlDetalle) complement does not work. The complement is never parsed, and it can wipe out the other loaded complements. XML that the library itself saves as version 1.3.1 should load back into its data object.

Today the SectorDeVentasAlDetalle loader asks LoadVersion for ComplementoType.Divisas, which looks like a copy-paste slip. It also switches on case 10. The detallista node is written by our own Save with contentVersion 1.3.1, not a version attribute, so the generic version lookup probably never yields a usable value. In the dispatcher, this complement type just breaks without calling any loader, so loadSucceeded keeps whatever the previous child left. When it is the first child, that value is false and the list gets cleared. The URI match in CaseOfString is also called with false for its last argument. I will switch it to true, which is probably the case-sensitivity flag, so that this complement's namespace resolves.

I will override LoadVersion here to read contentVersion through LoadBase.GetVersionAttribute. If it reads 131 I accept it, and otherwise I fall back to the base logic. That beats teaching the base about contentVersion for one element. I will also map case 131 to the existing Load10 path and wire the dispatcher to call sectorDeVentasAlDetalle.Load. A test should pin down a Save-then-Load round trip at 1.3.1, a detallista node as the first complement that leaves the other complements intact, and an unknown contentVersion that still fails cleanly.